The release editing form cannot be bound to a release as it stands. It has nothing to fill its type, enhanced, gender and ethnicity choices with, and it cannot read or set a single ethnicity, because a release keeps a list of them. A release also reports no place of its own, so shared code that opens an item's place has nothing to open. The form should offer these choices, edit one ethnicity, and open the release's file.

Release already exposes FileName, which it derives from FileOrigPath, along with FilePath and an Ethnicities list of indexes into EthnicityEntries. The base class has an overridable URL, and Release leaves it as it is, so shared code that wants an item's location probably gets nothing useful back. The simplest answer is to override URL to return FilePath, because a release's place is its file. The new platform-neutral choice control, GenericChoiceVM, takes an IList of values and maps SelectedValue to values through IndexOf. I will give it static lists built from Enum.GetValues for ReleaseType, ReleaseEnhanced and ReleaseGender. Ethnicities are not an enum, so that list is the indexes from Enumerable.Range(0, EthnicityEntries.Count).

The form has one ethnicity picker, so I will add an int? Ethnicity wrapper around the list rather than teach the choice control about lists. The getter returns the first entry, or null when the list is null or empty. The setter replaces the whole list, using an empty list for null. That drops any extra ethnicities, so I will document it as "the only one".

Tests should cover these cases: a null or empty list reads as null; setting a value gives a one-item list; setting null gives an empty list, not a null one; EthnicityValues has one index per entry; and URL equals FilePath.